The float numeric range in the panel definitions behaves wrongly in several ways. Under a culture that uses a comma as the decimal separator, parsing the min/max/step/default/null attributes from XML misreads values, and the precision is computed as zero. Float error in the step division can drop the last value from the count, for example a 0.0 to 0.3 range with step 0.1 counting 3 values instead of 4. Contains accepts values outside min/max as long as they fall on the step grid. Index lookup can land one position low. Panels should load and behave the same in every locale, and the range should report exactly its real members.

Right now the float range parses its XML attributes with the plain Single.Parse overload, which uses the current culture. The panel XML is written with '.' as the decimal separator, so on a machine set to, say, a German locale "0.1" is either misread or throws. The precision helper has the same problem in reverse. It calls fFloat.ToString() with the current culture and counts the digits after a '.'. When the culture writes ',', it finds no '.' and returns 0. Precision then drives the rounding in Contains, so with precision 0 everything rounds to whole numbers. The fix for both is to pin the invariant culture on the parse calls and on the ToString call, which also means importing System.Globalization. The file's own format is culture-independent, so the invariant culture is the honest choice. Switching to the current culture everywhere would break shared panel files.

The count property truncates Abs(Last-First)/Abs(Step) before adding one. With float arithmetic, 0.3/0.1 can come out as 2.9999, and truncation turns that into 2, which drops a value. Rounding to the nearest integer is correct here because a well-formed range spans a whole number of steps, give or take small error. I'm not adding an epsilon comparison, because Round already expresses the intent. If a range's span isn't a whole multiple of the step, rounding could now count one more value than truncation did. That seems acceptable, but it's worth keeping in mind.

IndexOf has the same truncation problem: (value-First)/Step can come out as 1.9999 for a value that really is at index 2. It only runs after Contains succeeds, so the value is already known to sit on the grid, and rounding gives the right index.

Contains currently checks only that the distance from Last is a whole number of steps, after rounding to Precision. There's no bounds check, so values beyond min or max pass too, unlike the integer range. I'll round the value to Precision first, then reject it if it falls below Math.Min(First, Last) or above Math.Max(First, Last). I'm using Min/Max because a negative step swaps the attributes so that First is the larger end. Rounding before the comparison keeps a value like 0.30000001 from being rejected at the top bound because of representation noise. Precision is capped at some maximum elsewhere in the class, which should keep Math.Round's digits argument in range, but that cap probably needs a look.

Any callers that treated Contains as always true for grid-aligned out-of-range values would now see false. Default and null validation go through Validate, and whether Validate relies on Contains needs a check. If it does, defaults outside min/max would now fall back to other values instead of being accepted, which I think is the intent.

Tests should cover several cases. Parsing "0.1" under a comma culture such as de-DE should give 0.1, and precision under that culture should be 1. A 0 to 0.3 range with step 0.1 should have a count of 4. Contains should return false for 0.4 and -0.1 in that range and true for 0.3, and also handle a negative-step range. IndexOf(0.3) should return 3.